The follow scripts compute rotation with needlessly roundabout expressions, for example reaching a target's angles through `this._target.transform` when `_target` already gives them. This is part of a wider tidy-up of such accessors. The follow behaviour itself must stay exactly as it is.

In OffsetFollow, the rotation update sets `transform.eulerAngles` per axis. Each axis is `_follow_rotation` times the target's angle minus `_angle_offset`, and the target's angle is read through `this._target.transform.eulerAngles`. The `this.` qualifier adds nothing. The `.transform` hop is redundant if `_target` is a Transform, because a Transform's `.transform` returns itself. FollowPosition already reads `_target.position` and `_target.eulerAngles` directly, so `_target` there is clearly a Transform. In OffsetFollow, `_target` is probably declared the same way, but I still need to check the field: if it is a GameObject or another component type, the shorter form will not compile.

The fix is to read `_target.eulerAngles` directly and keep the formula unchanged. FollowPosition gets the matching edit. A test should pin the rotation result, using the example in the comment: factors (0, 1, 0), target y of 90 and offset y of 30 must still give (0, 60, 0).